The test suite does not yet cover contracts across an act. Once a player's first run has ended, a new run offers a contract to choose at the start of the act, and stores can sell contracts. Nothing checks that the chosen contract becomes the active one with its info panel on screen. Nothing checks that buying a store contract asks for confirmation, charges its price and replaces the earlier contract. A regression in any of these steps would go unnoticed.

I want a test that drives the real menus, using the same `Play` helper and click strings as the other tests. First I mark `playerStatistics` as having played once and having played the first run, then save general data. That should make the start-of-act contract selection appear, since a fresh player probably skips it. From there I start a new run with a fixed seed so the offered contracts are repeatable. I pick the first `ContractButtonStartAct`, confirm, and assert two things: `GetActiveStoreContract` is not null, and `panelInfoCurrentChallenge` is shown. For the store part I reuse the `Visit<RunNodeTypeStore>` helper and set the run currency to 2000 in the save. That way the purchase cannot fail on money and land in `notEnoughMoneyPanel`. I read the price from the `ContractButtonStore` button itself rather than hard-coding it.

A contract is already active, so after the plain confirmation buying should also go through `contractReplaceConfirmationPanel`. I assert that panel appears, then confirm the replacement. After that I check that exactly the price was deducted, and that the active contract serializes differently from the one chosen earlier. Comparing serializations is less brittle than checking identity. The host's list of tracked panels has to learn the new contract UI objects so that `Shown` can report them. Those are the start-of-act contract confirmation and the completed and failed panels on `CurrentContractInfo`.